Address entries are serialized inconsistently. Several places write an entry's Identifier and Index by forcing them to ushort first, while other places write the very same fields as they are, sometimes in the same method. The bytes produced for an address therefore depend on which code path builds the message. A value could also be silently narrowed. Every path should encode Identifier and Index the same way, according to the fields' own types, so that messages built from the same addresses agree byte for byte.

Right now the address writers are a patchwork. The first two loops write Identifier through a ushort cast but Index directly. The loop that writes into a caller's buffer after a uint count casts both fields. The loop that fills element._data from address1 and address2 writes Identifier directly but casts Index. If both fields already are ushort, the casts are just noise. If either is declared wider, or is an enum, the casts pick a different Helpers.WriteBytes overload than the uncast calls. The same address then comes out with a different width or value depending on the path, and values above the ushort range get truncated.

Adding a cast everywhere would hard-code ushort into every call site and hide any later change to the field types. Dropping the casts lets the declared types of Identifier and Index decide the encoding in one place. That is the consistent choice the uncast calls already point toward.

Before relying on this, I still need to check a few things. The field types must each have a matching WriteBytes overload. If a type is wider than two bytes, the per-entry sizes assumed by AllocateData, _partCount and whatever sizes the external buffer must match the new width. The matching read side probably needs the same review. A test should build messages from the same address list through each of these paths and assert identical per-entry bytes and lengths. It should also include values near the top of the field's range, so any remaining narrowing shows up.